The inbox header overlay breaks after a size change such as rotating the device. The grid and the tap-catching button keep the bounds from the first layout pass, so they no longer match the header. They should follow the header's current size so every tap on the header still registers.

Today LayoutChildren calls the base layout and then sets the AbsoluteLayout bounds of _layoutGrid and _layoutButton to a rectangle from the origin sized to _layout.Width and _layout.Height. It does this only while _initialized is false. After the first pass the flag is set, so a later pass with new dimensions, such as after rotation, leaves both children at the old size. The button then no longer covers the full header, and taps on the uncovered part are missed.

I want to build the rectangle on every pass and reapply the bounds when this is the first pass or when the grid's current layout bounds differ from it. Comparing against the stored bounds keeps repeated passes at the same size from calling SetLayoutBounds, which probably triggers another layout. Dropping the guard entirely would risk that loop. The grid and button always get the same rectangle, so checking the grid alone is enough.

A test should lay out the view at one size, then at another, and check that both children end up with the new full-size bounds. It should also check that a second pass at an unchanged size leaves the bounds alone.